The wizard test that switches flow output to volumetric only checks the page sequence and the stored flow output parameter. It does not check that Basic Setup's volumetric unit lists then show the units the transmitter reports for its flow rate and totalizer. That behaviour should be covered so a regression surfaces.

Right now the test walks the pages from xtraTabPageWarn through xtraTabPageComplete. It asserts the page order and that DeviceSvc.FlowOutputConfiguration.FlowOutputParameter equals FlowOutput.Volumetric, then puts the parameter back to its earlier value for later tests. Nothing checks what the user sees on Basic Setup afterwards. If the unit combos there failed to show the transmitter's units after the switch, the test would still pass.

I'll add assertions inside the same block, before the parameter is restored, while the volumetric state still holds. I'll use the Field helper to get basicSetupPageCtrl from main, and from it flowRateUnitCombo and totalizerUnitCombo. Their SelectedValue should equal Device3051SMV.Instance.FlowRateUnitCode.Value and TotalizerUnitCode.Value. Comparing against the device's own codes, not hardcoded unit values, keeps the test tied to what the transmitter reports. I still need to check that those field names and the boxed types of SelectedValue match the unit code values, or Assert.Equal on objects will fail on type alone.